The sheet's plain cell layout is referred to by several different names across the web Spread renderers (normal, regular, default, grid). Because of this, checks of the sheet's layout mode do not agree with each other. Every such check should compare against the one name for that layout. Then multi-range selection, header sizes and column output behave consistently in cell layout.

In this file the renderer decides whether to add the "multiRange" attribute. It adds it when MultiRangeSelection is on, unless the sheet uses the Range selection policy with Normal operation mode in the plain layout. It also adds it when the operation mode is MultiSelect or ExtendedSelect, or when the MultiRange policy is combined with the plain layout. Both layout tests compare LayoutMode to NormalLayoutMode. The other renderers check the same layout as NormalLayoutMode, RegularLayoutMode, DefaultLayoutMode or GridLayoutMode. Probably at most one of these matches a real member of SheetView.LayoutModeType, so some of these checks cannot be testing what was meant.

I will point every check at CellLayoutMode instead of adding alias members to the enum. Aliases would keep the drift alive and hide which layout each check means. RowTemplateLayoutMode stays as it is. The same fix goes in this file and in every renderer that computes row-header width, column-header and footer heights, or COL output. Other files still need a search for any leftover names. A test should render sheets in cell and row-template layouts and check three things: the multiRange attribute for each combination of selection policy and operation mode, the row-header width, and the footer heights.